The accounting report forms that show movement of expense centers, projects, account floats and accounts reach the validation helpers by the bare name `Validating`. That short name is ambiguous or does not resolve to the intended helper class. Because of this, the forms cannot read grid cell codes or document-number boxes reliably. Each call should use the full name of the WelmeviaLibrary validation class, so the build no longer depends on which imports are in effect. Behaviour must stay the same.

In this expense-centers-in-one-project report, two places call `Validating`. When the user picks a grid row, it reads the AC_ExpenseCenter_ID_C and AC_Project_ID_C cells through `Validating.GetStringValue`, with "" as the fallback. When it builds the document filter, it reads txtDocNo1 and txtDocNo2 through `Validating.GetNumericValue`, with -1 as the fallback. The bare name `Validating` relies on an import or on a type found by namespace lookup. That is probably clashing with another `Validating` in scope, perhaps a member or another library class, or it no longer resolves at all. I am writing out `WelmeviaLibrary.WelmeviaValidation.Validating` in full at each call, and the arguments and defaults stay the same.

I could add or fix an `Imports` line, or use an import alias, which would keep the calls short. But an import still leaves `Validating` open to clashing with a member of the form, for example the `Validating` event that WinForms controls expose. Writing the full name at each call removes that risk where it is used. The sibling report forms need the same edit: project-in-one-account, accounts-in-one-expense-center, the two account-floats forms and expense-center-in-one-account. All of them use the same two helper calls. A test should confirm that a blank or non-numeric doc-number box still gives -1, and that an empty cell still gives "" when opening the journal form AC_FrmReportDaftarRozname.